The state enum nested inside FeathersShake has a misspelled name, FatherShakeStates, which reads as "father" rather than "feathers". It does not match the class it belongs to, and it confuses anyone searching for or reading the feathers shake code. The enum's name should match the class, with the same INIT, ENABLE and DISABLE values and unchanged behaviour. Every place that refers to the enum, in this script and elsewhere in the project, should use the corrected name, and the project should still compile.

FeathersShake holds a public nested enum with INIT, ENABLE and DISABLE. Its type name is a typo, FatherShakeStates. That name is used for the public state field and for the three constants INIT_STATE, ENABLE_STATE and DISABLE_STATE. It also appears in the Update switch that dispatches to InitBehaviour, EnableBehaviour and DisableBehaviour, and in setInitState, setEnableState and setDisableState. Nothing is wrong at runtime. The problem is only the name, and since the enum is public it is probably also referenced from other scripts as FeathersShake.FatherShakeStates.

I will rename the enum itself rather than add a correctly spelled alias or leave a wrapper. C# has no type aliasing at class scope that would help here, and keeping both names would spread the confusion. The member names and their order stay the same, so the underlying values are unchanged. That matters because Unity serializes the public state field by its integer value. Scenes and prefabs that have a state set in the inspector should therefore keep their value, since the field name state does not change.

Within this file, every use of the type name has to be replaced: the field, the constants, the switch cases and the three setters. The emitter toggling in setEnableState and setDisableState stays as it is. I also need to search the rest of the project for FatherShakeStates, probably in whatever drives the shake by checking or setting state, and update those references in the same pass, or the build breaks. There is no behaviour to test beyond the project compiling, and perhaps a quick check that an existing scene keeps its serialized state value after the rename.